The private delegate field behind the indicator's OnError event has a cryptic two-letter name that says nothing about its purpose. It should carry a name that plainly ties it to the event it backs, so the class reads clearly. Event behaviour must stay unchanged.

Today the OnError event is declared with explicit add and remove accessors, each marked MethodImplOptions.Synchronized. They combine or remove handlers on a private ExceptionDelegate field called `er`, which starts as null. The name is terse and easy to confuse with a local error variable. A reader has to trace the accessors to learn that it holds the event's subscribers. I am renaming the field to match the event, in camel case. This is the usual convention for a backing field and needs no new abstraction.

I am keeping the explicit, synchronized accessors rather than folding them into a field-like event. That would change how subscription is locked, and this change is only about naming. The initial null value stays the same. Every other reference to `er` in this file, such as the place that raises the event, still needs a look and must be renamed too, or the build breaks. No test is needed beyond a compile check and the existing subscribe, unsubscribe and raise behaviour.